The schedule's views have no way to get a smart callback answered. A Navigate, ActiveDaySync or ActivityUpdate request from a view needs a fresh schedule state and the view's own HTML or JSON, and today there is nothing on the schedule side to produce it. Reminders have a second gap: when a user snoozes a reminder in the browser, the server never learns about it, and snoozes do not survive from one request to the next, so dismissed reminders come back. Callbacks should return the schedule's current values together with the view's answer, and client snoozes should be kept on the server.

WebScheduleInfo already reads posted client state in OnLoadPostControlState. It currently handles only the "ControlState" node, which carries the active day and the last active date, and ignores every other node. It also already keeps a snoozeList of Snooze entries, each with an activity key, an interval and a last-snooze time. Nothing fills that list from the client, though, and nothing carries it across postbacks. It also has GetWebSchedulePropertiesAndAppointments, which builds the JSON a view's callback is meant to answer with. The class is not an ICallbackEventHandler, so no page callback can reach it.

For snoozes, I'll treat a "Snooze" node in the posted XML as its own case, before the ControlState check. It carries Key, Interval and LastSnooze, with both times in ticks. I parse the ticks with the invariant culture, and if any attribute is missing or unparsable I drop the node quietly rather than fail the whole postback. The key arrives URL-encoded, so I decode it. I then remove every existing entry for that activity before adding the new one, because the latest client snooze should replace the previous one and not stack on top of it.

To make snoozes last across requests I'll store them in ViewState. I could add a serializable Snooze or a separate state slot. A single string is simpler and keeps the state compact: key, interval ticks and last-snooze ticks separated by tabs, one snooze per line. The write has to happen before base.SaveViewState, or it won't be included in the saved state. When the list is empty I store null so pages without snoozes don't grow. LoadViewState clears the list and rebuilds it. Since view state loads before posted data, a Snooze the client posts on that same request then overrides the restored entry. One edge case I still need to check is whether activity keys can ever contain a tab or a newline, since either would break this format. The parse uses long.Parse without a guard, which is fine only because we are reading our own output.

For callbacks, I'll implement ICallbackEventHandler. The argument is a query string. I'll copy its pairs into a Hashtable, skipping null keys, so the view sees target, operation, requestType and its own values. "target" is a control ID, and I'll resolve it with FindControlInPage and cast it to ISmartCallbackRender. A callback never reaches PreRender, so I have to call OnPreRenderDependantControl myself before building the schedule JSON. Otherwise the data window would be stale or empty.

The result is the schedule JSON, followed by '\u0001' and view.Render(context) when a view was found. I use '\u0001' because it shouldn't appear in JSON or markup, so the client can split on it safely. If the target is missing or isn't a smart-callback view, the answer is the schedule part alone and not an error. The state the client posts with the callback, mainly the active day, is already loaded by then, so the rendered data matches what the user sees. The result sits in a field between RaiseCallbackEvent and GetCallbackResult. The client script in the views probably needs to send this argument format and split the reply, and I'll have to check that.

Tests should cover several things. A posted Snooze should replace an earlier snooze for the same key and leave other keys alone. Malformed tick values should be ignored. Snoozes should round-trip through SaveViewState and LoadViewState, including an empty list. A callback whose target resolves should return schedule JSON, '\u0001', then the view's render. An unknown target should return only the schedule JSON.